When a hub does not answer (it refuses the connection or has gone away), reading its Wi-Fi band never finishes. The band lookup in the hub view model waits on the read forever, so the app hangs. A failed read should return promptly and release anyone waiting on its result.

Today ClientSockGetMode creates its socket inside the try block and swallows any failure in a bare catch. On that path receivingDone is never signalled, and HubDeviceViewModel.GetWifiBand waits on that event after the read. Unlike the setter methods, it also never resets connectionDone, sendingDone and receivingDone before connecting, so state left over from an earlier call can leak into the next one. Because the socket is local to the try block, nothing closes it when an exception escapes. I could add a timeout to the wait in GetWifiBand instead, but that only hides the missing signal. Signalling receivingDone from the failure path keeps callers unchanged.

So I will reset the three events at the start of the read, log the exception, and set receivingDone in the catch. I will also move the hubclient declaration above the try block so that a finally block can close it. I will apply the same declaration and finally pattern to ClientSockSetAutoMode, ClientSockSetTwoMode and ClientSockSetFiveMode. The test points the read at 127.0.0.83, where nothing listens on port 60000. It runs the read on a task, requires it to finish within ten seconds, and then checks that receivingDone is already set.